In the save-to-PDF form, the height field does not change its background colour when it becomes read-only. Only the width field shows the greyed look, so a locked height box still looks editable. Both size fields should show their editable or read-only state correctly.

At the end of the routine that refreshes the size fields, frmSalvaPdf sets txtLarghezza.BackColor from txtLarghezza.ReadOnly. It then sets txtLarghezza.BackColor a second time, this time from txtAltezza.ReadOnly. The second statement overwrites the first, so the width box ends up coloured by the height box's state. The height box's own BackColor is never updated. It is a copy-paste slip: the condition was changed but the target was not.

The fix is to assign the second expression to txtAltezza.BackColor. Each box then gets ButtonFace when read-only and Window otherwise. I keep the existing IIf style rather than rewriting it, since the first line already works. A test, even a manual one, should switch page layouts so that width and height have different ReadOnly values, and check that each box's colour follows its own flag. That includes the case where width is editable and height is locked, which the current code gets wrong for both boxes.